The private completion callback in CoinUse is called Some, a name that says nothing about what it does: it ends the coin animation and returns the coin to the pool. It should get a descriptive name that matches the sibling effect scripts, so the animation code reads clearly.

CoinUse animates a coin upward and scales it in. A final tween collapses the scale to zero after a delay of Speed seconds and calls a private method named Some through OnComplete. Some kills any tweens on LevelInterface.instance.labelCoin.transform and despawns the coin's transform into the "BoardItems" pool. The name hides that this is the teardown step. CoinBonus and ScoreEffect use the same pattern with the same unclear name, so I am renaming the method to Finish in all three. That keeps them consistent instead of inventing a different name per class.

Behaviour does not change. The tween durations, delays, easing and the despawn logic stay as they are. Only the OnComplete reference and the method declaration change. The method is private and passed as a delegate, so no other code calls it. Still, I should check for string-based calls such as SendMessage or Invoke that use "Some", because a rename would silently break those. No new test is needed beyond confirming that the coin still despawns at the end of its animation.